The evaluation matrix search returns results that carry no data at all, so the evaluation matrix management screen cannot list what a search found. Each result should bring back the matrix's identifier and its name so the screen can show and address the matrices.

Right now EvaluationMatrixSearchQueryResultSetDataContract is an empty class with only its DataContract attribute and namespace. A search can therefore report that rows exist but nothing about them. On the MVC side, EvaluationMatrixSearchQueryResultSetModel's generated base holds a Name node and derives from MVCEntityModelBase, which probably supplies the identifier. The contract has to carry both an Id and a Name for that model to be filled. I'm adding them as members marked DataMember and leaving the DataContract namespace unchanged, so the wire shape only grows. Id is a nullable long, matching the nullable long StartIdx and EndIdx on the parameters contract. A missing id then deserializes as null rather than zero.

I still need to look at the service query that fills these results and at the mapping into the model. That mapping should copy Id and Name, and it must cope with a null name. A test should round-trip a result through the data contract serializer and check that Id and Name survive, including null values. It should also check that a mapped model shows the same name.